Meta-transaction registration leaves stale bookkeeping behind when it fails. If a transaction is rejected because no json path to the alert id is known for its action, its request id entry and the raised per-device active count stay registered. The device then looks busier than it is, and a leftover entry for the request id remains. Separately, cleaning up one transaction can drop an operation id mapping that now belongs to a different transaction. Failed registrations should not leak state, and cleanup should never disturb another live transaction's mapping.

Right now the registration path stores the info in activeTransactionsByRequestId, takes or creates the per-device info, and increments ActiveTransactionsCount before it works out the operation id source. When operationIdSource is OperationIdEnum.NotUsed it logs an error and returns false, and the comment says that everything added so far stays. That leaves a stale request id entry and a count that is probably never decremented, so the device's active count drifts upward. The fix is to call TryRemoveByRequestIdInternal(info.RequestId, out _) before that return. The request-id removal path presumably already undoes the request id entry and the count, so I'd rather reuse it than hand-roll a partial rollback. I also update the comment to say that the request id entry and count are rolled back but earlier message id entries may remain. I don't want to promise more than this path cleans up.

Reusing the removal routine raises a hazard. It removes transactionInfo.OperationId from OperationIdToInfo unconditionally when the id is non-blank, and another transaction may own that key. This also matters elsewhere, for example after an operation id override. So the removal now checks that the mapped entry is the same instance, using TryGetValue plus ReferenceEquals, and only then removes it.

In the response override path, perDeviceInfo.OperationIdToInfo.Remove(transactionInfo.OperationId) can receive null, and a dictionary throws on a null key. So I add a null check there alongside deviceIdFound.

Tests should pin down three things. A NotUsed registration returns false and leaves neither a request id entry nor an incremented count. Removing a transaction whose operation id has been taken over by another transaction keeps the other mapping. An override response on a transaction with a null OperationId does not throw.